When the anti-air enemy's HP drops to zero or below, it stays alive for half a second before it is destroyed. Any hit that lands in that window runs the death handling again, replaying the destruction effect and sound. Each enemy should die exactly once, and later hits should be ignored.

Right now `hited` subtracts `DamArr[0]` from HP and, whenever HP is at or below zero, runs the death branch. That branch instantiates `desEff`, switches the AudioSource clip to `S_DesEFF`, plays it, and schedules destruction 0.5 seconds later. Nothing records that the enemy has already died, and the comment even notes that further hits rerun this code. The smallest fix is a per-instance boolean. It starts false, is set at the top of the death branch, and makes `hited` return at once when it is true. Checking `HP <= 0` at entry would also work, but an explicit flag reads more clearly. It is also the same guard the other enemy scripts are getting, so every enemy behaves the same way.

The early return also drops the damage number and any knockback for those late hits, and that is intended. The rest of the death branch probably also reports a kill or spawns other effects, and those are now guarded too. A test should hit the enemy to zero and then hit it again within 0.5 seconds. It should check that the destruction effect spawns only once, the sound plays only once, and any kill report happens only once.